There is no automated check today that starting the application with the -5 command-line switch opens the main window with protocol logging switched on. A regression here would go unnoticed until someone needs a protocol to diagnose a startup problem and finds the file empty or missing. I want a test that starts the main window with -5, confirms the window comes up, and then confirms that the protocol file in the temp folder contains the file view's initialisation entry. The existing startup test in this class should keep working the same way.

The existing startup test does everything inline. It starts a timer that closes any visible dlgMessage every 100 ms, puts the folder into My.CommandLine.AlternativeCommandLine, creates and shows frmWPIPTC inside a Using block, checks the tab pages and waits for start.jpg to show up, and disposes the timer in a Finally. A -5 test needs the same steps with a different command line, and copying all of that would give two copies of the message-box handling.

So I am moving the startup into a shared helper, StartMainWindow. It takes the command-line arguments as an array, adds them with AddRange, and runs a callback on the shown window. The existing test passes {folder} and keeps its tab and file-list assertions inside the callback. The new test passes {"-5"} and only checks main.Visible. I am using a callback instead of returning the form because the Using block and the Finally that disposes the timer have to wrap whatever the test does with the window.

One thing the helper also has to deal with is the Begruessung welcome screen. The comment I'm adding says it fades out on a timer and closes itself through this thread's messages, so before the Using block disposes main I pump Application.DoEvents, sleeping 20 ms per pass, until no Begruessung is open or 20 seconds have passed. Without this, a leftover splash form could leak into the next test. The 20-second cap keeps a splash that never closes from hanging the test run.

For the protocol check, the file is named after the process's assembly, since My.Application.Info is what names it. Under a test runner the entry assembly is the runner, or it can be Nothing, so I build the path from Reflection.Assembly.GetEntryAssembly() and fall back to frmWPIPTC's assembly, then append ".protocol.txt" in the temp path. I delete the file first so an old run can't make the test pass. After the window closes I call AppFunctions.ProtocolSwitch(False), which probably turns protocolling off and releases the file for reading. It also keeps later tests from writing into the file. Then I assert that the file contains "View: Init". That pins down two things: -5 actually turns the protocol on, and the file view writes its startup entry into it.